In the About window, the local variable for the executing assembly is called `versammlung`. That word means a gathering of people, so it is a mistranslation of "assembly" and confuses readers. Rename it to a clear, conventional name so the version and copyright lookup reads naturally, with no change in behaviour.

In the `UeberFenster` constructor, `Assembly.GetExecutingAssembly()` goes into a variable named `versammlung`. That variable is used three times: once for the informational version attribute, whose text before the '+' is kept; once for the fallback `GetName().Version?.ToString(3)`; and once for the copyright attribute. "Versammlung" is a literal German rendering of the English word and has nothing to do with the .NET concept. The rest of the codebase uses German names for domain terms, but here a German name only hides what the variable is.

I am renaming it to `assembly`, the type's own name, rather than coining another German word, because no German term is standard for this concept. It is a local, so the rename touches only these three uses. The version parsing, the fallback chain, the `VersionText` formatting and the `urheberrecht` name all stay as they are. This matches the other unclear local names being cleaned up elsewhere in the project. A test only needs to confirm that the About window still shows the same version and copyright text.